The auction detail tabs misbehave in two ways. The tooltip is always written to the last tab, so when an already-open detail view is shown again, the wrong tab gets the auction title. The tab strip also closes the oldest tab one too early, keeping at most MaxTabs − 1 tabs. The strip should hold up to MaxTabs tabs, and the tooltip should land on the tab the user is looking at.

After tw.Show, the code sets ToolTipText on tw.TabPages[tw.TabCount - 1]. The existing comment already admits the flaw: a reused view may not sit in the last tab. In that case the title lands on some other tab. Show makes the given view's tab the active one, so tw.SelectedTab is the tab that was just displayed. I will set the tooltip there instead of guessing by position. The limit check is `>= MaxTabs`, which evicts the oldest smart part as soon as the count reaches MaxTabs. That leaves at most MaxTabs − 1 tabs. Changing it to `> MaxTabs` lets the strip hold exactly MaxTabs. I will update the comment to match.

The eviction still closes SmartParts[0] of DetailTabbedWorkSpace. I should check that index 0 really is the oldest once views get reused. I am also dropping two unused using directives. A test should pin down three things: the strip never holds more than MaxTabs tabs, the MaxTabs-th tab is no longer evicted, and re-showing an earlier auction puts its title on that auction's own tab.